When an admin sends an SMS to other numbers, a message containing characters such as "&", "#" or "=" (for example "Fees & dues #2 =100") should reach every valid recipient exactly as typed. Today we have no assurance of that, and mangled fee notices would confuse parents. The admin dashboard should also report the allotted SMS credits (1000) correctly, alongside the 500 remaining.

The batch SMS test sends only the word "Batch", so it would never notice if the text were cut or altered on the way out. The send path probably builds a request with the text placed inline. An unencoded "&" would start a new parameter, "#" would end the address, and "=" could mislead a parser. I'll make the test send "Fees & dues #2 =100" and require every entry in SentSms to end with "|Fees & dues #2 =100". The other checks stay the same: "12345" and "999" are rejected, 199 distinct numbers are sent, and exactly 199 credits are charged. Stripping the special characters would keep the test quiet, but it throws away what the user wrote, so I'll fix the encoding where the text leaves the app. That sending code still needs a look.

For the dashboard, the figures test reads four values from one clsAdminGernal. I'll add the allotted-credit figure, read from a freshly created clsAdminGernal, and expect "1000". A fresh object matters because this figure must not rely on state left by an earlier call on the same instance. If the method quietly depends on that, the fix belongs in the method, not the test.